Package loading in the configuration layer misbehaves under concurrency and on failures. A thread can get back a package another thread is still initialising. A load that throws leaves a broken entry cached forever. Viewer and editor types are never registered. Files extracted from package archives can come out truncated. Object lookups throw instead of treating a missing mapping as "not found". The goal is that concurrent callers always see a fully initialised package or a clean "no package", that failed loads can be retried, that viewers and editors are found, and that archives extract completely.

Right now, when a type's package key is resolved while `hostData` is held, the code checks `packages` and immediately returns the entry if one exists. But `packageData` is put into `packages` before it is filled in. The filling happens under `lock (packageData)` after `hostData` is released. So a second thread can be handed an object whose `Assemblies`, `Viewers`, `Editors` and `ComponentTypes` are still unset. If the first thread then fails, the second thread holds a package that no longer exists in the map.

I want the second thread to wait for the first to finish. Taking `lock (existingData)` does that, since the initialising thread holds that lock for the whole load. I can't block on it while holding `hostData`, though. The loader releases `hostData` inside its `packageData` lock and then re-acquires it on the failure path, so waiting with `hostData` held would invert the lock order and deadlock. I therefore exit `hostData`, lock the package, and re-enter `hostData` so the caller's monitor count stays balanced. Then I recheck `packages`. If the key is gone, the load failed, so I drop the `Type2Package` entry that was just added and return null, the same result the failing thread produces.

Exceptions are the second hole. If `LoadPackageDir`, `GetTypes` or `ComponentFactory.CreateFactory` throws, the entry stays in `packages` half-built and `Type2Package` keeps pointing at it. Nothing ever retries it. Also, `hostData` has already been exited at that point, so the enclosing lock's release probably fails and hides the real exception. I'll wrap the whole load and scan in a try. The catch mirrors the existing "assemblies == null" cleanup: re-enter `hostData`, remove the type mapping, remove the package, then rethrow. I prefer rethrowing to swallowing the error as null, because a broken assembly should be visible to the caller. The `components` list moves outside the try so the code after it still compiles unchanged.

While in the scan loop I'm fixing the viewer/editor detection. `IComponentViewer` and `IComponentEditor` are interfaces, and `Type.IsSubclassOf` returns false for interfaces. As a result, no type was ever added to `Viewers` or `Editors`. `typeof(I).IsAssignableFrom(type)` is the correct test. The editor check stays first, so an editor is registered only as an editor, which is probably the intent since editors also implement the viewer interface.

Zip extraction sizes the buffer from `zipStream.Length` and calls `Read` once. A single read is not guaranteed to return the whole entry, and the stream's length is not reliably the entry's size, so files can be short. I'll copy in a loop with a fixed 4096-byte buffer until `Read` returns 0.

In the object lookup, `ObjectComponents` is read without locking its host, while other code mutates it under that lock, so I'll take `lock (sHost.Value)` around the read. `Type2Package[...]` and `packages[pkey]` use indexers that throw `KeyNotFoundException`, yet the code right after them checks for null. With the failure cleanup above, missing keys are now a normal state, so both become `TryGetValue`. Tests should cover:
- two threads requesting the same package, where neither sees unset fields;
- a failing load: the waiter gets null and a later retry reloads;
- an exception during loading: it propagates, leaves no cached entry, and the host lock is still usable;
- a viewer and an editor type both getting registered;
- an archive entry larger than 4096 bytes extracting byte-for-byte;
- an object whose type mapping was removed resolving without throwing.